The garden planting panel stops reacting to garden level-up and full-level events after it has been hidden and shown again. It should respond to those events every time it is active, and only once per event, so the panel stays in sync with the garden level.

Right now the handlers GardenNDB and GardenFull are attached to Game's GardenLvEvt and GardenFullLvEvt only at the end of a setup method that also calls GardenNDB(this.Grass). They are detached in the method just above the new spot, which is probably OnDisable. So once the object is disabled, the handlers are gone, and re-enabling it does not reattach them unless that setup method runs again. If the setup method does run more than once without a disable in between, the handlers would be stacked and fire twice.

I'll move the two subscriptions into OnEnable so they mirror the detach calls exactly, and drop them from the setup method. I'm keeping the immediate GardenNDB(this.Grass) call where it is. OnEnable runs before Start, so I still need to check that Singleton<Game>.Instance is available that early. A test should disable and re-enable the component, raise each event, and confirm that its handler runs exactly once.